The COM interop interfaces (ICashier, IRestFPU and their siblings) carry a clumsy TypeLibType attribute: the flag combination is cast to short and wrapped over two lines. It should be tidied into a plain, readable form with identical COM metadata.

Right now each interface passes TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable through an explicit short cast, and the expression is broken awkwardly across two lines. TypeLibTypeAttribute has a constructor that takes a TypeLibTypeFlags value and one that takes a short, and both should produce the same Value. So passing the enum directly means nothing in the marshalled metadata changes. It just drops a cast that hides intent. I want the enum overload rather than keeping the cast and only fixing the line wrapping, because the cast adds nothing and invites mistakes if flags are edited later.

The same pattern sits in the ICashierCfg and ICashierInform interfaces and in ILockDevice under SOFTWARELOCKERLib, so all of them should change together for consistency. One CASHIERSLib file also has a duplicate using System above and inside the namespace, and the outer copy can go. Nothing at runtime should differ. A reasonable check is that each interface's TypeLibTypeAttribute.Value still equals FDual | FDispatchable.